Several list forms hide soft-deleted rows, but they disagree on what happens when nothing is left: most give the grid null, while the income/expense report gives an empty table. Every list should show an empty table with its columns, so grids and code reading them behave the same.

Here the report's rows are filtered to live rows of the current `_EnumKartTuru` kind. The matches are copied, or `dt.Clone()` is used when there are none, because `CopyToDataTable` throws on an empty array. The staff, salary, credit card, bank account and POS forms repeat the same select-and-copy, but they fall back to null. A null `DataSource` drops the grid's columns and breaks anything that casts it to `DataTable`. I'll put the select-copy-or-clone step in one static helper beside the other utilities and call it from every form, with the clone kept as the single fallback.

I'll also move the tests' row, grid and click helpers into the shared `Ui` class. A test should pin down that a filter matching nothing still yields a `DataTable` with the source's columns, not null. Other code that reads these grids' `DataSource` probably deserves a look too.